When a project lists a source with a project-relative local file and there is no saved runtime state for it, the desktop source list reports "Local file missing" even when the file sits right beside the project. The status should resolve such paths against the project's folder, not the process working folder. Then a project opened from anywhere shows its local sources as present ("Local ✓").

Today MainWindow builds each source row's status from its state if there is one. Otherwise it falls back to checking the source's LocalFile. That check calls File.Exists on the raw string. For a relative value like "Sources/a.mp4" it resolves against whatever the working directory happens to be. Projects store these paths relative to the project file, so the check only passes by accident. The fix is to combine the path with the directory of the session's FilePath before testing it. If FilePath is null, the result is null and I fall back to an empty prefix. Path.Combine returns a rooted LocalFile as it is, so absolute paths keep working. Changing the working directory instead would be fragile and global.

In the desktop test that already seeds source "a" with state and "b" without a file, I add a third source "c". It has only a project-relative LocalFile pointing at the same file as "a", and no state entry. The test waits for three rows and asserts that "c" reads "Local ✓", alongside the unchanged "a" and "b" statuses. This pins that stateless local sources are resolved beside the project.